The level-select loading overlay and the Level1 info panel are toggled through an extra `.gameObject` hop instead of being treated as the panels they are. The scripts should show and hide these panels directly and consistently, without changing when they appear or disappear.

Right now `Level1()` through `Level4()` each schedule their loading method with `Invoke` after 2 s and immediately call `loading.gameObject.SetActive(true)`. Level1's trigger handler and `close()` do the same with `info`. The `.gameObject` hop suggests these fields are typed as components, or that it is redundant if they are already `GameObject`s. I want both fields to hold the panel object itself and call `SetActive` on it directly. That is clearer than keeping a component reference only to reach its object. I still need to check how `loading` and `info` are declared. If either is typed as a component, it must become `GameObject`, and the Inspector references must be reassigned so they don't end up null.

The behaviour should not change. The overlay still appears at once, and the scene still loads after the 2 s delay. Any collider still sets `ts.timechecker` and shows `info`, and only the "player" tag activates the `level1` objects. A test should press each level button and confirm that the overlay activates immediately and the load happens later. It should also check that entering Level1's trigger shows `info` and that `close()` hides it.